When the config data is built, the loop that copies mapped fields uses a variable whose name suggests it only holds the Outlook client ID field. It actually holds every field info in turn. That misleads readers, so the name should describe its real role without changing behaviour.

The method copies the simple settings, such as ACTUserID and SyncSchedule, from cfg into configData. It then walks cfg.FieldsInfo, casting each entry to HHCFieldInfo. It adds the entry to configData.FieldsInfo only when its OutlookName is neither the do-not-map string nor empty. The local holding each entry is called fInfo_BBOutlookClientId, which is odd: it is reused for every field, not one specific client-ID mapping. Someone reading the filter could easily think only that one field is being checked. The cause is purely the name.

I'm renaming the local to fieldInfo in its declaration, the cast, the condition, the Add call and the trailing null assignment. All of it is method-local, so nothing else in the project has to change. Behaviour stays identical, including the order of the checks. The null test still comes after OutlookName is dereferenced, which deserves a separate look. I'm not touching it here, to keep this a pure rename. Existing tests of which fields get copied should pass unchanged, and that is the check that matters.